The multistate transport commands (play, record, hidden audio play and stop) label their states just "On" and "Off". Those labels don't say what Premiere Pro is doing. For the stop command in particular, it is unclear whether "On" means stopped or playing. Users assigning icons or reading the state in the plugin UI cannot tell which state is which. Each state should carry a name that describes the actual transport condition, such as playing, paused, recording or stopped. The existing descriptions and the order of the states should stay as they are.

Each command's `AddStates` registers its states by calling `ToString()` on a `TransportState` enum value. `PlayStateCommand` and `HiddenPlayStateCommand` use `PlayState.On`/`Off`, `RecordStateCommand` uses `RecordState.Off`/`On`, and `StopStateCommand` uses `StopState.Off`/`On`. The state name the user sees is therefore the bare enum member name. With `StopState`, "Off" pairs with "Play the timeline…" and "On" with "Stop the playback", so the label says nothing useful. The fix belongs in the enums themselves, so that `ToString()` yields meaningful names. Keeping string literals here would let the names drift from the values the rest of the code compares against.

The enums change elsewhere: `PlayState` gets `Playing`/`Paused`, `RecordState` gets `Stopped`/`Running`, and `StopState` gets `Stopped`/`Playing`. In this file I only swap the member references. Each command keeps the same registration order and the same description strings, so the first-registered state per command doesn't move. The mapping must stay one to one. Old `RecordState.Off` becomes `Stopped` and `On` becomes `Running`. Old `StopState.Off` becomes `Stopped` and `On` becomes `Playing`. Getting any of these backwards would quietly invert a command.

Every other place that references `On`/`Off` on these enums has to move too, probably the code that maps Premiere Pro's transport feedback to a state index. That still needs a look. Since state names are strings, anything persisted or matched by name, such as saved profile icons, may no longer line up and should be checked. A test should assert the state names and their order for each of the four commands.